Opening a generated document (spreadsheets, reports, the user guide) relies on the same Mono workaround, hand-copied into several places. If it is copied differently, or a new place forgets it, documents fail to open on Linux. There should be one shared way to open a document through the shell.

Today each caller builds a Process with UseShellExecute set to true. Each also checks Type.GetType("Mono.Runtime") and, under Mono, swaps in a ProcessStartInfo that runs xdg-open on the quoted file name, because Mono cannot shell-execute a document. The copies differ in form: some use a ternary in the initializer, some reassign StartInfo afterwards, and the comment is repeated each time. I'll add one extension method on Process in the UI extensions class. Under Mono it rebuilds StartInfo from the existing StartInfo.FileName and then calls Start. Callers then build their normal shell-execute start info and call the method. Reading the name from StartInfo means callers no longer pass the file name twice.

Every caller needs to switch over. Files in other namespaces also need a using for Com.Norritor.Cake.CakeApp.UI. The MainForm test should prove the path really reaches xdg-open. Setting BROWSER to a no-op is not enough, so I'll put a fake xdg-open first on PATH that records its argument. The test then checks that the argument equals the contents.html path, which also confirms the quoting strips cleanly.